Today, saving a Tally sync configuration for a company lets it name a Tally company that another active ConnectERP company is already mapped to. Such a save should be refused as a conflict, with the name compared case-insensitively. One Tally company must feed only one ConnectERP company, the same rule map-tally-company already enforces.

The update-config command handler finds the company's configuration row by CompanyId and writes whatever TallyCompanyName the DTO carries. The TallySyncController enable-sync path does much the same. Neither one checks whether another company already uses that name, so two active companies can end up importing from the same Tally company. Rather than add a unique index, which would also block names held by inactive companies and would handle case depending on the database, I am reusing the rule map-tally-company enforces. In the handler I trim the name, skip the check when it is empty, and join configurations to Companies. I look for another active company whose configured TallyCompanyName matches after ToUpper on both sides. If one exists, I throw ConflictException and name the company that holds the mapping. The enable-sync controller gets the same check on whichever name it is about to store, including the fallback to the company's own name.

The handler test maps a fresh name to one company, then saves the same DTO for a second company with the name upper-cased. It should get ConflictException, which pins down the case-insensitive match. An embedded host test does the same through EnableSyncAsync and expects HTTP 409.